The ProtocolItem class misspells "length" as "lenght" in its private field, its constructor parameter, its internal property and its doc comment. Every parser reading protocol buffers has to use the misspelled `Lenght` property. The spelling should be corrected throughout so the code reads properly and is easier to search.

ProtocolItem is a small holder of an offset and a length within the current buffer. The length value lives in `_lenght`, is set through a constructor parameter `lenght`, and is exposed as the internal property `Lenght`, whose summary also says "Lenght". It is only a spelling problem, but it spreads to every caller. The device-family parsers pass `Lenght` into `GetIntValue` and chain offsets like `CURVE_FVC_EX.offset + CURVE_FVC_EX.Lenght`. In the Spirodoc family it is also a loop bound over `CURVE_OSS`.

I rename the field, the parameter, the property and the comment. The property is internal, so all users are inside this assembly. I update every call site in the parsers together, and the compiler will flag any I miss. I am not adding a forwarding `Lenght` alias, because it would keep the misspelling alive for no external benefit. Behaviour stays the same. A comment elsewhere still says "lenght" and could be fixed too. Existing parsing tests passing unchanged is the check.